In the retail POS, with the Setup App's "Scan Barcode Buat Baru" option on, a cashier who lacks the return right can scan an item with a negative quantity. The POS then asks for a supervisor login to allow the minus sale. Today the check that follows the login looks at the rights of the cashier who is logged in, not of the user who just typed their credentials. So even a valid supervisor login gets refused. The override should depend on whether the user named in the login dialog has the return right.

Today, when txtItemScan gets Enter with a negative txtQTY and the cashier has no return right, the POS opens frmInputPassword. It verifies the name and password against users, and a matching login passes that check. After that, a second test refuses the return unless UserAkses.Penjualan_ReturInput is set. UserAkses holds the rights of the session user, who is the cashier who already failed. So that test defeats the purpose of asking someone else to log in. The override can only succeed if the cashier had the right anyway, and then the dialog would not have been needed.

The fix is to look at the person named in the dialog. Their return right is column AC42 in users. I'll look it up by username with FirebirdAccess.MyLookup on frminputpassword.txtNama.Text and require it to convert to 1. I could reload a whole UserAkses-style object for that user, but that means touching global state that the rest of the POS reads. One field lookup is narrower and leaves the session's rights alone. MyConvert.ToInt32 probably turns a missing user or a null column into 0, which means refuse. The refusal path stays as it is: the "Anda Tidak Berhak Melakukan Penjualan Minus." message, then txtQTY reset to "1".

The test needs two users seeded in users with encrypted passwords: one with ac42 = 1 and one with ac42 = 0. Both session flags, Penjualan_ReturPenjualan and Penjualan_ReturInput, are forced false so the dialog is reached. POS_ScanBarcodeBuatBaru is set to "1" in SetupApp.ini. The POS is opened via RunMPOS with a customer tag set. For each user in turn, the test sets the scan text and a quantity of -1, answers the password dialog, and fires txtItemScan_KeyDown with Return.

The test pins down three things. The grid ends with exactly one row. That row's QTY is -1, which is the supervisor's line. Exactly one message was shown, and it starts with the refusal text, which comes from the second user. The ini value and the two UserAkses flags are restored in finally, and the form is disposed, so other tests aren't affected.